The in-game depot tests leave two behaviours unchecked. First, after a depot slot is bought with 元宝, nothing confirms that the coin label at the top left of the game screen shows the new balance. Second, there is no test for taking an item back from the depot into a bag that is already full. That action should be refused with a tip popup, and the item should stay in its depot slot. Both are visible to players, and regressions in either would go unnoticed.

The existing depot-slot test waits until mDepotSlotAdd reaches 1. It then asserts that vcoin is 440 and depotSlotAdd is 1, but only on the character data. The HUD can still show a stale balance after the purchase. I'll add one wait until the LeftTop/Label_Coin text under GAME_CON reads "440". I use Until instead of an immediate assert because the label probably updates a frame or more after the data does.

For the full-bag case I'll write a separate Fact. It sets up the server-side character "战神无双" in mHost.mWorld with 1000 vcoin. It fills every empty position from 0 to 49 with a filler item of type 10101, checking ItemAt first so existing items aren't duplicated. It also puts a stack of five type-10001 items at World.DEPOT_FIRST. The flow follows the existing depot test: send VIP_openDepot and BuyVip, wait for VIPTIME to be set and vcoin to drop to 640, open the depot again, and wait for Item0 to be shown. I'll add a two-frame pause before clicking Item0. The panel is probably still laying out, and clicking too early could miss.

Clicking PutToEquipButton should raise the tip. I'll wait for "tasktipspanel(Clone)" under UI.mPopupParent. That ties the test to the prefab name, but it's the clearest sign that the refusal was shown. Finally I'll assert that the item at DEPOT_FIRST on the client is still type 10001, so the refusal didn't move it. The upper bound of 50 assumes the bag has exactly that many positions, which still needs a check. If the bag is larger, the bag isn't full and the test proves nothing.